The reset and rescue behaviour of driving mode has no test coverage. The reset button should offer a paid tow back to the street, with the fee depending on the player's level, and the truck should land on the lane it last drove on. Without the job's trailer it should also offer a tow to the trailer, priced by distance. A truck that falls off the world should be rescued to the headquarters for free. A player who cannot pay should be sent to the headquarters. Ferry terminals should carry the truck to the other city. The tutorial should include one free reset. These behaviours need tests so they do not regress.

The driving tests already walk the tutorial from the greeting through the views, steering choice, pedals, hitching, the GPS and the accident meter, and then on to dropping the trailer at the company area. The tutorial tells the player "Tap reset to put the truck back on the road." but the test never presses reset. Nothing checks what happens when the player does. I want the tutorial test to click `d.Hud.buttonReset` at that point and expect a popup reading "Put your truck back on the road for free?". After accepting with `buttonLeft`, the money should still equal `Props.GD_PLAYER_STARTMONEY`. I will also update the comment above the test so it names the free reset among the steps.

The main reset needs its own test. I plan to reuse the existing `Drive()` helper and `DriveAlong` to put the truck on the road that contains node 111. Then I shift it 30 units sideways and half a unit down so it is clearly off the lane, having set the player to level 2 before driving. The popup should read "Back to the street for 100 $ or to your headquarters? You have 10,000 $.", and the charge should be `2 * Props.GD_FINE_RESET_POSITION`. Writing the expected money through the constant, not as a literal, shows the fee scales with level. The test should also check position: the truck must end within one unit of the lane point at 0.5 on the spline plus the lane's perpendicular offset. That is what "the lane it last drove on" means in practice.

The trailer case comes next. I accept a job from city 0 to city 2 and dismiss the start popup with `buttonCenter`. Then I move the truck out of company area 0 by sending `OnTriggerExit`, which should leave it without its trailer. The popup then offers "Back to the street for 50 $ or to the trailer for 42 $? You have 10,000 $." Choosing the right button should cost exactly 42. The player should be back in the garage of city 0, with `DrivingMode` loaded again. The 42 depends on the position I place the truck at, so that coordinate has to stay fixed in the test.

For the fall, I give a player 20 money and a started job from city 2 to city 3. The truck is dropped to y = -5 and one frame is run. The test expects the popup "Your truck is stuck. Tow it to your headquarters?". Accepting it should keep the money at 20, put the player in the garage of city 0 with no current job, and load `StreetmapViewer`. The job is set after the scene runs, probably so the start-of-job popup does not get in the way. A player who presses reset with only 20 money should see "Tow the truck to your headquarters for 50 $? You have 20.". Accepting it should leave the money at 20 and move the player to city 0. That wording and the free outcome are what the tests will hold the code to.

The ferry test is the least natural setup. Scene 4 probably has no terminal on its own, so I add a `TeleporterArea` to company area 4 and a child trigger with a `TeleporterAreaTrigger` and a trigger `BoxCollider`. After one frame I send `OnTriggerEnter` to the truck. The test expects "Take the ferry to Lakeview?". Accepting should put the player in the garage of city 5 and reload `DrivingMode`. Whether those components can be added at runtime and still pick up their target city still needs a look in the teleporter code.

No production code is changed here. If any of these messages or fees differ from the current implementation, the failing test points at a behaviour to settle rather than something to paper over.